The load test diagnostics page crashes when it fills the mediator dropdown and no diagnostic matches. Any load test with at least one mediator hits this. The page should still render the mediator list and leave the selection alone when there is no matching diagnostic.

The loop over LoadTestObject.Diagnostics.Mediators adds each mediator to ddlMediatorList and compares _diagnostic.MediatorId to the mediator's ID to pick the selected index. When _diagnostic is null, that comparison throws on the first mediator. The follow-up block sets SelectedValue from _diagnostic.MediatorId whenever the list has items, so it dereferences null too. It also assigns a value that may not be in the list, which a dropdown probably rejects. I guard the in-loop comparison with a null check. I also change the later condition so it requires a non-null _diagnostic and a list item whose value equals the MediatorId string.

Dropping the SelectedValue block entirely would be simpler. I keep it because, as its comment says, it overrides the index chosen in the loop, and I don't want to change that precedence. Tests should cover these cases: a null diagnostic with mediators, where the page renders with the default selection; a diagnostic whose MediatorId matches none of the mediators; and a matching diagnostic, which should still be selected.